The aggregation helper for query view result set axes refers to its collections and boxed integers through a `pritatix.lang` / `pritatix.util` namespace. That does not match the `java/util` and `java/lang` types named in its own `Signature` attributes, and it probably does not line up with the runtime library the rest of the project builds against. The class should use the standard `java.lang` and `java.util` types, so that it builds and interoperates with the other data-access classes. Its behaviour must stay exactly the same: member lists, structure ordering and hierarchy display levels.

`AxisResultAggregationHelper` extends `pritatix.lang.Object`. It declares its two structure member lists as `pritatix.util.List` and builds them as `pritatix.util.ArrayList`. It walks structures and tuples with `pritatix.util.Iterator`. The file-level alias `Map` points at `pritatix.util.Map`, and the lazily created hierarchy map is a `pritatix.util.HashMap`. Display levels are boxed and unboxed through `pritatix.lang.Integer`. Meanwhile every `Signature` attribute in the class describes `Ljava/util/List<...>` and `Ljava/util/Map<...>`. The declared types and the recorded signatures therefore disagree. The `pritatix` prefix is unclear to me, and other code probably does not expect it.

The cause is purely a naming problem for the referenced namespaces. Nothing in the logic is wrong. The fix is to point every one of those references at `java.lang` and `java.util`. That covers the base class, the alias, the field types, the constructor's list creation, the iterator locals, `getStructureMembers`' return type, the `HashMap` creation, and the `Integer.valueOf` / cast in the display-level code. The sibling classes I am touching follow the same rule: `CSVKeyfigureInfo`, `AddKeyfigureScenarioHandler` and `ProviderRegularTransientHierarchyDefinition` all move from `pritatix` to `java` in the same way. Keeping this helper consistent with them matters. `getStructureMembers` hands its list to callers, and `rsAxis.getTuplesIterator()` presumably already returns a `java.util` type. A leftover `pritatix` reference would then show up as a type mismatch at those boundaries.

One alternative is a `using` alias that maps `pritatix` onto `java`. That would hide the inconsistency rather than remove it, and it would diverge from how the other files are being fixed. Another is wrapping or converting collections at the boundaries, which adds copies for no gain. Plain fully qualified `java.*` names are the smallest and clearest option. The existing `Map` alias stays, retargeted to `java.util.Map`, so the field declaration `private Map hierarchicalInformation` keeps reading the same.

Behaviour must not move, and I want to keep the subtle parts intact. `getStructureMembers(0)` returns `structure2Members` unless `structure1inFront`, index 1 returns the list placed second, and any other index gives null. The hierarchy loop computes `targetSize` as the current size plus `memberCount`. It keeps reading tuples while the iterator has more and the map is still smaller than that target. A member seen again overwrites its entry without growing the map, so reading simply continues. The lookup returns 0 when the map is null or lacks the member. Otherwise it narrows the stored `Integer` with `byteValue()`, so levels above 127 wrap. That narrowing is untouched by this work; I am only renaming types. The early return when the structure is not an active hierarchy also stays as it is.

Beyond this file, the other files in the same data-access area need the same sweep. I still need to grep the project for any remaining `pritatix` references, including in `Implements` attributes or casts, so the build does not end up half-converted. `IQvCharacteristic`, `RsAxisTupleBase` and the other `dramevel` types are not affected.

For tests, the essential check is that the assembly compiles and the helper links against the runtime collections. Behaviourally, I want a test that builds an axis with two structures and checks the results of `getStructureMembers(0)` and `getStructureMembers(1)` for both orderings. It should also check that an out-of-range index yields null. A second test should feed tuples with known display levels and check three things: the stored levels are returned, an unknown member gives 0, and a repeated member does not cut the read short.